Two routines in the multiplayer menu window are hard to read because their local variables have meaningless names. One is the quick-match handler that picks a game to join. The other is the refresh of the existing-games list. Names like a numbered second game-info variable and a run of numbered game lists hide what each value is for. One of these methods even uses `i` for a count and `j` for the loop index. I'd like these locals renamed to say what they hold so the code can be reviewed and changed safely. Behaviour must stay exactly as it is.

There are two places to fix. The first is the success branch of the quick-match response handling. It pulls the "matches" list from the stored server response and walks it from the last element backwards. It takes the first entry whose `player1Id` differs from `DoomstarUser.me.id`, and breaks out once something is found. If nothing qualifies, it sets `CreateGame` as the close function and closes the window. Otherwise it joins the chosen game by id and posts a log line naming the opponent. The chosen game sits in `multiplayerGameInfo` and the loop's current element in `multiplayerGameInfo2`. Nothing in those names says which one is the result and which is the candidate being looked at.

The second place is the existing-games refresh. It fetches the MyTurn, TheirTurn and Completed lists only to feed their counts to the three tabs. Then it fetches the list for `currentExistingGamesMode` a fourth time and builds rows from the pooled `AssetsManager.instance.existingGameRows`. Those four lists are `games`, `games2`, `games3` and `games4`. The capped row count, `Mathf.Min(games4.Count, 100)`, is held in `i` and the loop index is `j`. That's the reverse of what a reader expects, and it makes the code easy to misread when checking the pool is indexed correctly.

The need is purely readability, so I'll do only renames. In the quick-match handler the result becomes `gameToJoin` and the loop element becomes `match`. In the refresh the tab lists become `myTurnGames`, `theirTurnGames` and `completedGames`, and the list for the current mode becomes `shownGames`. The cap becomes `rowCount`, which frees `i` to be the ordinary loop index. The per-row `multiplayerGameInfo` inside the loop can keep its name, since it no longer sits beside a numbered twin.

I'm tempted to go further. The three tab fetches could be folded into the current-mode fetch, and the backwards search could become a LINQ query. I'll leave both alone. The duplicate `GetGames` call probably costs little, and merging it would mix a behavioural choice into what should be a zero-risk rename. The explicit backwards loop with its early break already fixes which match is picked when several qualify. Rewriting it invites an accidental switch to forward order.

The risks are scoping and missed references. Renaming `i` to `rowCount` and `j` to `i` means every use of the old `j` inside the loop body must move to the new `i`. That covers both the `shownGames` index and the pool index. I also need to confirm that the rest of the method, past the lines I'm editing, doesn't declare another `i` or still read the old `i` as a count. The log message must keep reading `player1Name` from the chosen game. `match` isn't a reserved word in C#, so it's fine as a local name. Nothing outside these two methods should reference these locals, so no other file needs to change.

Since behaviour must not change, the tests are the same ones that should already hold. With several matches, quick match joins the last one in the list not hosted by the current user. When every match is the user's own, or the list is empty, the window closes and creates a new game instead. For the list, each tab shows its own list's count. The empty label shows exactly when the current mode has zero games. Row count is capped at 100 for longer lists, and each row is initialised with the game at the same index.